The GetHashCode override for the override model in BridaVan.DTO.Models.Overrides wraps its field-mixing statements in a stray nested brace block. The block does nothing and only adds indentation and confusion for readers. Several other DTOs in the same project have similar noise: redundant casts, and temporary variables that are assigned and then returned straight away. Tidy this method so it reads as a flat sequence. The hash value, the fields that go into it and their order must stay exactly as they are, because equality and hashing of these models must not change.

Right now GetHashCode opens an unchecked block and seeds hashCode from the hash of OverrideProducer?.CarrierContractDetailID. Then, inside an extra pair of braces, it folds in the other members one after another with the usual multiply-by-397-and-xor step. Those members are OverrideType, OverrideTypeValue, AdjustedOverrideTypeValue, the rates and amounts rounded to 2 places, Formula, and the count of Errors. After the block it returns hashCode. The inner braces open no scope that anything uses: no local is declared inside them, and hashCode lives in the outer scope. So they are pure noise, probably left over from an earlier edit, and they make a reader wonder whether some condition went missing.

The fix is to remove the braces and dedent the statements. The order must stay the same, since the combining step depends on order. Each expression must stay the same too, so the hash values do not shift. I'm not rewriting this with HashCode.Combine or anything similar. That would be the obvious modern form, but it would change the values produced, and they are currently stable within a process. It would also cut against the narrow goal here, which is readability and not redesign.

A few edge cases are worth keeping exactly as they are. OverrideProducer can be null, and the seed then hashes a null nullable, which gives 0. OverrideTypeValue and AdjustedOverrideTypeValue go through IsNumber and are cast to decimal when numeric. That keeps the hash consistent with equality comparisons that treat numerics by value. Whitespace-only strings for OverrideType and Formula contribute 0, and Errors contributes only its count. Because none of this changes, the contract with Equals is unaffected.

The same cleanup pass touches neighbouring DTOs in ways that also preserve behaviour. A cast to decimal is dropped on a Math.Round result in an Equals method, where it was redundant. The cast to decimal? is dropped on the null branch of CommissionRateCalculated. The (string) casts go on the MarketingAgreement friendly-name properties. The Clone methods of CommissionTransaction and MarketingAgreement now return the object initializer directly instead of storing it in a local first. None of these edits should alter results, but I'll build to confirm that the type inference on the conditional expression still yields decimal?.

For tests, I'd check that two override instances with equal field values produce the same hash code. I'd also check that numerically equal OverrideTypeValue values in different numeric boxes hash alike. A null OverrideProducer and null value fields should not throw. Ideally a test pins a known hash for a fixed instance, taken before the cleanup, so any accidental reordering shows up.